When an xlsx row has a height attribute but no customHeight flag, the reader loses that height: it is not recorded as a row height and it is not treated as auto-fitted. The height should survive loading, and a row should be marked custom only when the file says so. That way saving writes the height back without adding customHeight="true".

Right now, when a row element carries a height, the reader stores Height and then sets HasRowHeight only if customHeight is true. IsBadFontHeight just mirrors HasRowHeight. So a row with an explicit height but no customHeight ends up with HasRowHeight false, and the height is ignored. The writer goes the other way: whenever HasRowHeight is set, it writes the height and always adds customHeight. Both sides collapse two separate ideas, "a height is present" and "the user fixed it", into one flag.

I'll split them. HasRowHeight becomes true whenever a height is read. IsBadFontHeight carries the customHeight flag. AutoHeight is its inverse, because a height without customHeight was fitted to the row's fonts. The writer then emits customHeight only when IsBadFontHeight is set. A round-trip test should check three rows. A row with height and no customHeight keeps its height and is written back without customHeight. A row with customHeight="1" keeps both. A row with customHeight="0" is treated as auto-fitted.